When sound is saved as off, the main menu starts silent by muting the background music instead of stopping it. Turning sound back on from the menu should make the music audible again, and clicking other menu buttons such as Rate should not bring it back while sound is off. Music state should follow the sound setting alone, so players never end up with "sound on" but nothing playing.

Right now the menu's startup, in mainmenu, plays BG_music when Utils.Sound is 1 and otherwise sets BG_music.mute to true. That leaves a muted flag hanging on the audio source. Any later path that plays the music then has to remember to clear it, or the player hears nothing even with sound on. I'd rather make "off" mean stopped, using BG_music.Stop(), so there is one state to reason about: playing or not. Keeping mute and clearing it in every toggle and click handler would spread the same fix across several places.

The tests need to follow. The flow test that taps the Tanks button asserts tanks.BG_music.mute, and that no longer describes the intended behaviour, so that assertion goes. I'll extend the J2 test, which already starts with sound saved off. I also set Utils.SET to 1, probably so the saved preference isn't replaced by first-run defaults. The test wires the Rate button to the same BG_music and clicks it, and checks that the music is still not playing. Then it taps the sound button and checks that the music is playing and not muted, before the existing Escape-quits check.